After a successful domain join, the two EC2 console messages go through string.Format even though they have no placeholders or arguments. The call does nothing useful and would throw if a brace ever got into the text. The messages should be written as plain strings, with exactly the same text.

On the success path, the domain join code appends a summary to applyResult.ResultStandardOut. It then calls context.Log.Ec2Console twice at LoggingLevel.Info, and each message is string.Format applied to a single literal. With no arguments, Format returns the literal unchanged, but it still parses it as a format string. If someone later edits the text to include "{" or "}", it throws instead of logging. I'll pass the literals straight to Ec2Console. Keeping Format and adding arguments would make no sense, because nothing is interpolated. The ResultStandardOut line really does substitute the computer and domain names, so it stays as it is. The console text must not change, including the trailing space after "domain.".

I'm also tidying the DNS utility. There, I reuse adapterGuid instead of reading SettingID again. I also stop reallocating dnsServerAddresses before AddRange, which is only correct if the list is already initialised by that point, so I still need to check that. A test should confirm the exact console messages logged on success.